When a converted PDF already exists next to a document, the "PDF 열기" menu item does nothing under Mono: starting the file through the shell fails and the error is silently swallowed. Users should see the PDF open there just as it does on Windows. The missing-PDF message and "open file location" behaviour stay as they are.

Right now the open-PDF handler in MainForm takes the first selected row and derives the expected PDF path with Kinds.PdfPath. If that file exists, it calls Process.Start on the path inside a catch that ignores every error. Otherwise it shows "아직 PDF가 없습니다." in progressText. Under Mono, starting a bare document path probably throws, so nothing happens and nothing is reported. The smallest fix keeps Process.Start(pdf) for Windows and, only when it throws, falls back to xdg-open with the quoted path. That fallback is wrapped in its own empty catch, so a system without xdg-open still fails quietly instead of crashing the form. I'd rather not branch on the platform up front, because the existing catch already tells me the shell could not handle the start.

For testing, the Help.FakeExplorer helper should become FakeProgram(name). Then the same PATH-shim trick can record xdg-open calls as well as explorer.exe, and the convert test moves to FakeProgram("explorer.exe"). The window test should first confirm the missing-PDF message, then write a.pdf, invoke "PDF 열기", and assert the xdg-open log contains the PDF path. After that it keeps checking that "파일 위치 열기" still passes /select to explorer.